The money value editor's typed fields are not validated. Typing a millions amount above 999 pushes it past the wheel's limit, and non-numeric text in the millions box throws. Typing a non-digit into the thousands or hundreds box makes the amount jump in odd ways. Such input should be ignored and the amount left unchanged, and the field should still clear afterwards.

Right now SetMillions only checks that the text is non-empty, then calls int.Parse and assigns the result straight to millionsVal. Any number above 999 goes through unchecked, and a string like "abc" throws. SetThousands and SetHundreds turn the text into a char array and work from the individual characters. They also check only for non-empty text, so a non-digit character probably gets turned into a bogus digit value. For millions I want int.TryParse plus a bound of 0 to 999. That one check rejects non-numeric text, numbers too large for an int, negative values and anything over the wheel's maximum. I would rather drop out-of-range input than clamp it, because the existing comments say the wheel stops at 999 and clamping a typo to 999 would be surprising.

For thousands and hundreds the character-based logic stays as it is. I only gate it with a small helper that checks every character is an ASCII '0' to '9'. I avoid char.IsDigit so other Unicode digits are rejected too. In every case the input text is still cleared. The test should type "1000" into millions and "4x0" into thousands, then confirm the sequence of reported amounts is unchanged, so neither entry changed the amount.